When a game simulcast is under way and the user opens game setup, only a message appears: the game setup menu and body still show old content. Cancelling setup during a simulcast also kills every game, including one already in progress. Setup should clear its stale display, and cancelling should leave in-progress games running.

In InitializeGameSetup, when glRTS.InProgress is set and glGA.Count <= glData.RTSGame, the code shows "A game simulcast is under way: resume it from the schedule." and exits. It leaves glSeasonW.stk_gamesetupmenu and glSeasonW.g_setup_body as they were, so setup controls from an earlier pass stay on screen and can still be clicked. I clear the children of both panels before the message box, which keeps the early exit where it is.

In CancelGameSetup, the loop sets glData.RTSGame over each entry of glGA and calls KillGame on all of them. When some of those games are already running, that destroys a live game. I guard the call with glScheduleDB(glGA(glData.RTSGame).id).inProgress so that only games not yet started are killed. The reset of glRTS and AddAPButtons afterwards stay as they are. I should still check that resetting glRTS does not hide the surviving game from the schedule's resume path. A test should cancel setup during a simulcast with one started game and one not started, and confirm that only the unstarted game is killed. It should also confirm that both setup panels are empty after the message.